The 空调 (air conditioner) tab of the infrared page is mostly dead. The power, temperature, fan-speed and mode buttons send nothing and leave the panel unchanged. The burn button does not start a burn. Picking a file version does not show its remark or the minimum firmware it needs. Some waits for device replies can end early on an old answer. If the host is not ready, a failed burn leaves the wrong state behind. On Mono the "空调烧录完成!" message can hang the window. Users need these air-conditioner controls and the burn to work the way the TV tab does.

Today the air tab's buttons have no click handlers, and neither does the version combo. So BtnAirSwitch, BtnAirAdd, BtnAirMinus, BtnAirVelocity, BtnAirModel and BtnAirBurn do nothing. The TV tab already sends its keys as a command packet with a key code, then calls FillPacket and SendData, taking the port and timeout from FrmRCU on every press. I mirror that for the air conditioner. A small helper builds command 01 with the key byte at the address in NudAirAddress. It is used with 01 for power, 02 and 03 for temperature up and down, 04 for fan speed and 05 for mode. The panel follows each key. Temperature is clamped to 16 through 30. Fan speed cycles through low, middle, high and auto. Mode cycles through cold, hot and supply. The current choices are drawn in gold and the rest in gray. Switching off goes back to InfraredAirFormInit.

The burn has to ask the firmware version first, so it can compare against the minimum shown in Label6. FrmRCU fills Fw_Ver and clears IsFVer when the A3 answer arrives. I set Fw_Ver to -1, raise IsFVer and reuse the existing firmware-search click. I don't spin on the UI thread until the answer comes. Instead I wait on a separate thread, up to the passthrough timeout of _timeouts × 100 ms, and then run the burn routine. Plain Thread.Sleep is right there, because PauseWait's DoEvents only matters on the UI thread. If no answer comes, the burn still goes ahead with Fw_Ver left at -1, and the version comparison has to cope with that. A click while _isDownInfraredFile is set should not start a second burn. It goes to DownloadTheData, which asks whether to end the running one.

Running from a worker thread exposes how the module helpers reach the main form. FrmRCU's default instance is per thread, so FillPacket and AppendTipText called from the burn thread would talk to an invisible new form. Those helpers have to use the open FrmRCU instead. PauseWait has to recognise the UI thread some other way than Application.MessageLoop, because that is False under Mono's My.Application loop. The final MsgBox in the block-reply path probably runs off the UI thread. On Mono that can hang the window, so I marshal it through Invoke.

Several waits can return early on a stale reply flag. The one-key export sends each read packet and then calls WaitInfraredForRelay, which loops until _isInfraredreply is set or it times out. If the flag is still set from the previous packet, it returns at once. I clear it right before SendData. The prepare enquiry has the same issue: ReplyToDownload looks at _isPrepare after PauseWait(10), so both _isPrepare and _isInfraredreply are cleared before that enquiry goes out.

When the host is not ready, the code clears _isDownInfraredFile. But the flag the burn actually raised, and that the caller uses to put the button text back, is _isDownload. Clearing the wrong one leaves the burn looking active. I clear _isDownload there instead.

The version combo handler looks the selected item up in Remark_Li and FW_Ver_Li. It guards against a null selection or missing dictionary, and shows or hides TextBox2 and Label1 to match.

A test should drive the real buttons against a simulated unit. The air switch should send 01 00 01 and enable the temperature button. The burn should send A3 and then A6 with the block count and length, then every A7 block in order, with the payload put back together exactly. Fw_Ver should end up at the reported value, and "空调烧录完成!" should reach the user.